The device server misbehaves in three ways. First, a single incoming device connection can spawn more than one handler thread. The extra threads then sit waiting and later pick up connections meant for other devices. Second, when reading from a device fails, that device's socket entry is never removed from the tracked list. Stale entries pile up and later lookups can find dead sockets. Third, numeric values sent to units use the PC's locale, so on machines with a comma decimal separator the units receive malformed numbers. All three should be fixed so that each connection is handled exactly once, failed sockets are dropped, and numbers always go out with a dot.

Today the accept loop polls `server.Pending()` every 50 ms. When it sees a waiting connection it starts a thread running `HandleDevice()`, and that thread calls `server.AcceptTcpClient()` itself. Until the new thread actually accepts, the connection is still pending. The next poll can see it again and start a second thread, and possibly more. Only one of those threads gets this client. The rest block in `AcceptTcpClient` and later take whatever device connects next, on a thread that was started for a different event. The loop's own comment says it "never blocks", but the real accept was pushed onto threads with no coordination.

The natural fix is to accept on the loop thread, right after `Pending()` returns true. Because a connection is waiting, the call returns at once, and the connection is no longer pending on the next poll. The accepted `TcpClient` is passed into `HandleDevice(TcpClient client)`, which keeps its `using` so the thread still owns disposal. I prefer this over adding locking or a flag around Pending/Accept, which would keep the racy design. I also keep the polling loop instead of switching to async accept, to limit the scope.

In `HandleDevice`, the catch around the read loop returns before the `vinduSockets.Remove(vS)` that the normal close path reaches. The fix is to remove the entry inside the catch before returning. The `using` block still disposes the client. `vinduSockets` is touched from several handler threads, so whether it needs synchronisation is worth a look, but that is outside this change.

`ChangeVindaVariable` interpolates the double directly, so the output follows the current culture. The sibling method that wraps the value in angle brackets does the same. Both should format with `CultureInfo.InvariantCulture`, which requires a `System.Globalization` using. Tests should pin three things. One connection must produce exactly one handler, and a second client must get its own. A read failure must leave `vinduSockets` without the entry. Under a culture such as de-DE, a value like 1.5 must be sent as "1.5" in both messages.